In the second mission, the heroes' AI knight is supposed to engage the boss. It follows the player's knight in formation, and when the spawner's foe joins the fight it can lose the boss as its target instead of attacking it. We need a regression test that loads that mission and confirms the AI knight keeps the boss as its main target and actually damages it.

The existing fixture tests exercise the first level. Nothing covers mission2, where the heroes' AIKnight walks in formation behind PlayerKnight on the level's floor. A foe from the spawner arrives there and can pull the knight's targeting away from the boss. I want a test that reproduces this through the real world, not a unit test of the blackboard. The bug depends on formation placement, floor pathing and the foe joining, and only a full level load brings all of those together.

The test first waits until the Knight hero data has loaded, because characters are presumably built from GameDatabase. It then loads "mission2" and runs one frame so the characters exist. It finds the boss by name, and finds the AI knight by both name and the HEROES faction, so an enemy of the same name cannot be picked. It records the boss's health and waits until that health drops. At that point it asserts that the knight's BlackBoardComponent.MainTarget is still the boss and that PlayerKnight is still alive. A finally block reloads World.FIRST_LEVEL so the other tests that share the fixture are not affected.